The "Счетоводен период" dropdown in the finances view lists each accounting period by its bare index number, so users cannot tell which period they are picking. It should show the period's readable name instead, and match the same selector in the deal finances screen.

Today periodsEdit is a DropDownList ComboBox with DisplayMember set to "AccountingPeriodIndex". Whatever objects get bound to it, the visible text is that index property, which means nothing to someone choosing a period. Selection still drives FpListRfl through SelectedIndexChanged. Only what the box displays is wrong, so I only need to point DisplayMember at "Name". The bound items and the selection handler stay as they are, and there is no need for a custom Format handler or ToString override. The deal finances control builds the same selector with the same index DisplayMember, so I change both together to keep them consistent.

I still need to confirm that the period objects bound here really have a public Name property. If they don't, WinForms silently falls back to ToString, which would probably show a type name. I should also check how an empty or null Name renders. For a test, I would bind a few periods and check that the displayed items are their names, and that changing the selection still refreshes the list.